On the developer screen, once a player row gets enough games and minutes to qualify, its twelve stat boxes (shooting, rebounds, assists, steals, blocks, fouls, PPG) appear empty. DEVELOP should stay unusable until every one of those shown boxes is filled, and should come back as soon as they are. Otherwise a season can be developed from blank numbers. This needs a test. The developer's load, develop and save steps should also be usable from other test classes. That way the trader's handling of a third jersey can be checked end to end through the developer's SAVE.

The developer tests load a team through LOAD and its file dialog with Loaded. Develop fills GP and MIN for all twelve rows, giving row 5 a full season, row 7 too few games and the rest none, then presses DEVELOP. Saved writes through SAVE into a temp file and answers the dialog and the notice. All three are Private Shared, so only this class can use them. Nothing here pins down how the DEVELOP button behaves while a qualifying row's stat boxes are still empty.

I want a test that starts from Gulls.pelnorix with every GP and MIN box set to "0". There DEVELOP should be enabled, since no row qualifies. Then I set row 3 to GP "20" and MIN "500". I expect PPG3 to become visible and DevelopButton to turn disabled. Next I fill FGM, FGA, THREEM, THREEA, FTM, FTA, REB, ASSIST, STEAL, BLOCK, FOUL and PPG for row 3 with "1", and the button should be enabled again. Checking PPG3.Visible ties the disabled state to the boxes actually being shown, not to some unrelated cause. Setting every row to zero first means only row 3 can affect the button. Whether the form already re-evaluates enabling on each box change still needs a look; if not, the form's handlers have to change too.

Separately, the trader now keeps fields after 197, such as a third jersey, and pads 196-field files. Its test should follow such a file through the developer's LOAD, DEVELOP and SAVE, and then team select. Rather than copy the developer helpers, I make Loaded, Develop and Saved Friend Shared. The trader test can then call DeveloperTests.Loaded, Develop and Saved directly, and both classes drive the screen the same way.

Edge cases worth keeping in mind: a row with too few games, like row 7 in Develop, presumably shows no boxes and must not hold the button. Clearing a box after filling it should probably disable it again, though this test checks only the fill direction.